The SUTU and SUTS telecom decorators still build their default data with telecom device-kind values (Urzadzenie, Sciezka) that no longer line up with the GESUT data model's kind names, so this code probably no longer compiles against the current model. SUTU should default to the technical-device kind and SUTS to the telecom cabinet/container kind, matching the SUTS data class. The file also carries using directives it no longer needs, which should go.

Today DeSutu and DeDataSutu pass GES_RodzajUrzadzTelekom.Urzadzenie to their base constructors, and DeSuts passes GES_RodzajUrzadzTelekom.Sciezka. The other SU* decorators are moving to the model's lower-camel member names in the same way, such as urzadzenieTechniczne for SUSU, SUKU, SUGU and SUEU. So the likely cause is that the enum members were renamed or redefined to follow the schema values. I map the SUTU default to urzadzenieTechniczne, the same choice as its siblings. For DeSuts I pick szafaTelekomunikacyjnaKontener rather than looking for some duct-like member. DeDataSuts is getting that same value, and the two defaults for one code should not disagree. I leave the DeSUTxColor constructor body as it is; the double-add its comment describes is a separate matter and is not part of this task.

I also drop the using directives for RenneVio.Decorators.descriptions, the Decorators alias to descriptions.geom, RenneVio.Codes and RenneVio.common. Nothing here seems to need them, and those namespaces probably no longer resolve. I still need to check that no type in the file comes from them. Any other reference to the old telecom member names across the project still needs a look. A test should construct DeSutu, DeDataSutu and DeSuts with no arguments and check the resulting kind and the "SUTU"/"SUTS" codes.